The registry backup service hands callers its live internal list from GetBackupsAsync. A collection that a caller keeps (for example a view's bound list) then changes under it whenever a backup is created or deleted. Enumerating it while a create or delete runs on another thread can also throw. Callers should get a stable snapshot that does not change later. All access to the service's backup list should be consistent across threads.

Right now GetBackupsAsync waits 700 ms and then returns _backups itself as an IReadOnlyCollection. The comment even says that later creates and deletes show through. CreateBackupAsync adds to that same list when its random result succeeds. The delete path looks each id up with Single and removes the entry on success. These create and delete bodies probably run on background tasks, so a caller that enumerates the returned collection can race with Add or Remove and hit a "collection was modified" error. It also sees contents change that it never asked to refresh. Wrapping the list in a read-only view would not help, because a wrapper still reflects live changes. So I return a copy made with ToList while holding a lock on _backups.

A copy is only consistent if every writer takes the same lock. So I lock _backups around the Add in create, and around both the Single lookup and the Remove in delete. I keep each lock small and hold none across Notify or any delay. That avoids holding the lock while callbacks run. The lookup and the removal are separate locked steps, so two deletes of the same id can still interleave. I am not changing that behaviour here, and Single still throws for a missing id. A test should keep the result of GetBackupsAsync, then create and delete backups, and check that its count and contents stay unchanged. A fresh call should then show the updates.